When pages that listen for the reconnect refresh are shown again, they end up reloading more than once, because each appearance adds another listener. The phone scroll-to-top also crashes when the product list is empty. Each page should refresh once per reconnect, and scrolling an empty list should do nothing.

In OnAppearing this view subscribes to "RefreshMainPage" on BaseViewModel whenever the app has not just resumed, and nothing removes the earlier subscription first. Each time the page appears again, MessagingCenter keeps another handler for the same page, so a single reconnect runs InitializeView several times. The cheapest fix is to unsubscribe this page from "RefreshMainPage" right before subscribing, so the subscription is replaced rather than stacked. I considered tracking a "subscribed" flag instead, but unsubscribing first is idempotent and needs no extra state. The same pattern has to go into the other pages that subscribe to this message, and pages that tear down their content in OnDisappearing should unsubscribe there too.

On phones the scroll-up handler casts ItemsSource to ObservableCollection<ProductsModel> and scrolls to element [0]. That throws when the collection is empty, which can now happen after a search or filter returns nothing. I'll scroll only when Count is greater than 0 and still reset IsScrolled. A test should navigate to a page, leave, and come back several times, then count the page's "RefreshMainPage" subscriptions in MessagingCenter and expect exactly one.